The test project's Backend fixture only exposes the server's URL, so tests cannot change server state such as expiring tokens. Nor can they start the app with clean local storage. Tests for token refresh, input masks and the cart need both so they can exercise real app code.

Right now Backend starts a server, exposes its Url, and stops the server on Dispose. That is all. A test that wants to expire an access or refresh token has no way to reach the server's in-memory store, and nothing sets up an Android host with its own data folder. The account test needs to mark tokens in Server.Data as expired, and the input and cart tests need an app context and a fresh database before they touch EditText or DbConnection.

I'll expose Data by resolving Server.Data from the server's service provider through GetRequiredService, which needs the DependencyInjection using. I'm not adding a separate handle. I'll also add a static Phone factory that builds an AndroidHost.Phone from the app assembly, typeof(Resource), with a unique folder under the temp path, so tests never share preferences or SQLite files. Each test should start empty. The account test should show that an expired access token is refreshed and the refresh token rotated, and that an expired refresh token ends in "unauthorized".